The facility-code check and its Turkish error message both hard-code the limit 20, and several handlers catch duplicate-key failures by comparing against the raw Postgres code "23505". These literals are easy to get out of step and hard to read. The limit should live in one named place, and the unique-violation check should say what it means, with behaviour unchanged.

Today the non-Jandarma branch rejects a facility code longer than 20 characters or containing anything other than ASCII letters and digits. The message interpolates a bare {20}, so the number appears twice as a literal. If someone changes the limit in the condition and forgets the message, users see a wrong bound. I want a single KBS facility-code length constant, KbsFacilityCodeLength. Both the condition and the message will read it, with the value kept at 20 so validation is unchanged. The Jandarma all-digits branch is left as it is.

Separately, the SaveChangesAsync catch filters on SqlState "23505". Npgsql already exposes PostgresErrorCodes.UniqueViolation for that code, so I use it here and in the sibling payment handler that has the same filter. Other handlers probably repeat the literal and still need a search. Tests should pin that a 20-character alphanumeric code passes, 21 fails with the same message text, and a duplicate insert still goes through the recovery path.